The document row-type enumeration has several names for the same kind of row, such as Prodotto, RigaProdotto, RigaNormale and Articolo. Code across modules uses them interchangeably, which makes filters hard to read and compare. Every check on an article row should use the one name, Articolo.

This query builds the fictitious rows (RigheFittizie). It left-joins each detail to its DettaglioEvasione and keeps rows that meet four conditions: the row is imported (RigaImportata), it manages details, locations or variants, its TipoRiga is Prodotto or Generico, and the detail is neither a substitution nor fictitious. The intent is article rows plus generic rows. It spells the article case as Prodotto, while other modules write RigaNormale, RigaProdotto or Articolo for the same meaning.

I am switching the comparison to Articolo, as in the matching filters elsewhere, and leaving Generico alone. I need to confirm that Prodotto and Articolo carry the same underlying value, so that selection does not change. The method-syntax twin of this query pairs Articolo with PRODDISTINTA rather than Generico. That difference probably deserves a separate look, but it is outside this rename. Once no code uses the old alias names, they can go. A test should check that imported article and generic rows with details still produce fictitious rows, and that substitution or fictitious details stay excluded.